The AU3x4402 assigned unit no longer matches the current base plugin library and other units that were already updated. That library reports success as EnuReadyState.Ok rather than Ready, and its "no state" value is None rather than NotReady. The working folder path is also no longer read through Paths.WorkingFolder; it is read by indexing Paths with the resources. Bring this unit in line so it builds and keeps its current behaviour in PreInit, Init, PreTest and TestComplete: same early returns, same file copy destination, same document lookup and same folder cleanup.

Today every phase of this unit checks a returned AssignedUnit.ReadyState against EnuReadyState.Ready and returns early on anything else, after a FinTrace call. This happens in PreInit, in the PreTest chain (CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK, IsBookmarkOK) and in TestComplete (CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders). The working folder is read through Paths.WorkingFolder(Me.Resources) in four places. Init uses it as the copy destination, PreTest combines it with File_DestinationName_1 to find the document, and TestComplete passes it to CloseAllFilesInJalralorFolders along with Me.Paths.FullTemplatePath(Me.Resources).

The base library has moved on. The units AU3x4211, AU3x4114 and AU3x4716 now compare against EnuReadyState.Ok. They get the working folder by indexing Paths directly with the resources, replacing the older members they each used: Paths.Path, Paths.WorkingFolderPath, and here Paths.WorkingFolder. So this file is stale against the shared API, not wrong in its logic. The fix is a rename, and I want the control flow to stay exactly as it is.

I'll replace each success comparison with Ok, keeping the "<>" form so that any non-success state still returns early. I'll also replace each working-folder access with Paths(Me.Resources). I could add a local helper or wrapper property to hide the new indexer, but the other units call it inline. Matching them keeps the units uniform, which matters because they are otherwise near copies of each other. FullTemplatePath is left as Me.Paths.FullTemplatePath, since nothing suggests that member changed.

The one spot that needs care is TestComplete. There, a second check picks out a single failure state and only then closes files in the working and template folders. It compared against NotReady, and in the new enum that state maps to None. I'll keep the structure as it is. Only that one state triggers the close. Any other non-Ok state is returned without cleanup. If the close itself returns something other than Ok, that result replaces the original. The comment above it still says "NotReady", so I'll make sure the reader can tell it means the state now called None, and confirm in the base library that None really carries the old meaning. If it doesn't, the cleanup branch would silently stop firing or fire at the wrong time.

Other things to check: the PreInit comment notes that the early return skips emptying the template folder, saving settings and MyBase.PreInit. That stays true, since only the enum name changes. I also need to confirm that Paths in this class resolves to the member that has the default indexer, not a namespace or type of the same name. Some lines use bare Paths and others Me.Paths, and both should bind to the same instance. Any other unit still using the old names probably needs the same treatment, but that's outside this file.

For tests, I'd pin down four things. A successful run of each phase still reaches its end. A failing PreTest step returns that step's ReadyState unchanged. Init copies the source file into the same folder that PreTest later opens from. In TestComplete, a None result from CommonTasks closes files in both folders, while any other non-Ok result returns without that close.